The order submission pending alert window throws a null reference error when the user clicks OK or closes it, if the window was opened without an order. Clicking OK and closing should always work and still write the log message, with the client order id left empty when there is no order.

Today both LogMessageOnOKButtonClick and LogMessageOnWindowClosing build their log text by reading orderObj.ClientOrderId directly. When the window is built through a path that never sets orderObj, that read fails, so the OK button and the closing path both crash inside the logging call. The comment on the OK handler says it needs the order-taking constructor. That holds only by convention, and probably not every caller follows it.

I'd rather not force every caller onto one constructor or throw a clearer exception. Logging is a side concern and should never block the user from dismissing an alert. So I check orderObj for null in each message and pass the id through Convert.ToString, with an empty string as the fallback, and I drop the stale comment. These methods are virtual, so any overrides still need a look. A test should open the window without an order, click OK and close it, and check that there is no exception and that each message ends with an empty id. It should also check that the id still appears when an order is present.